Hosts that call the core Optima services registration cannot switch on printouts through it. Today they have to wire printing and cascade printouts by hand against the company database. I want an opt-in on the core services options. The caller passes its dynamic-language handlers and engines, and the printouts and cascade printouts get registered. Hosts that don't opt in should see no change.

Right now OptimaCoreServicesOptions only carries choices like the application object initializer and the sign-in configuration type or instance. The registration code reads these through internal getters, and callers set them through fluent Use methods. Printing has no entry point here. Registration can't register printing because it doesn't know which dynamic-language handlers and engines the host wants, and only the caller can supply them. So I'll store an Action over OptimaPrintingOptions, set it through a fluent UsePrinting method, and expose it through an internal getter. That matches the existing pattern, so registration reads it the same way it reads the sign-in choices.

A null action has to mean nothing gets registered, so existing hosts stay untouched. Registration also needs a private UsePrinting extension. That extension adds the cascade parameters provider, calls AddOptimaPrintingServices with the caller's action applied after WithDbConnectionFactory<DefaultDbConnectionFactory>, and calls AddCascadePrintoutServices as scoped. Tests should cover two cases. With no call, no printing services are registered. With a call, the caller's action runs and the cascade services resolve as scoped.